In AssetBundleMapManager, the local variables that hold the path of an asset inside a bundle are named as if they were bundle names. This shows up in the skybox material load and in LoadAsyncMap2D. Anyone reading the code can mistake the asset path for a bundle identifier. The variables should be named for what they hold, and behaviour must not change, including the log text.

There are two loaders with the misleading name. In the skybox block, a variable called bundle_name is built from ccid plus "_skybox.mat" and passed to bundle.LoadAssetAsync<Material>. In LoadAsyncMap2D, bundleName holds "assets/{0}_map/{1}/{2}.jpg". It is checked with bundle.Contains, printed in the "not exist" error, and passed to LoadAssetAsync<Texture2D>. Every one of these uses treats the string as an asset path inside an already loaded AssetBundle, not as a bundle name. This file takes the bundle as a parameter, so the naming invites confusion with real bundle names.

I'll rename both to asset_name. Snake_case matches cc_id, course_id and hole_no, and it matches the naming cleanup in the related files. I considered assetPath, but the Unity calls take an asset name, so asset_name reads naturally next to them. This is a pure rename inside method scope. The format strings, the null and Contains guard, the callback(null) path and the logged message stay the same, because the message is built from the same value. Nothing outside these methods refers to these locals, so no other code needs to change. A test would only need to confirm that both loaders still resolve the same asset paths, and that a missing JPG still logs the same "not exist" message and calls back with null.